When a server announces an SFTP version higher than the one the client offers, the client treats the session as running at the server's version. With a version 6 server, file names switch to UTF-8 and the encoding set through SetEncoding is ignored, even though the protocol says the session runs at the lower of the two versions. Names on such servers come out garbled. Also, when a reply never arrives, the client fails with an unhelpful null-reference crash instead of its normal error for a missing response. Both should behave correctly.

During initialization the client sends its INIT, waits for the VERSION reply, and stores `(response as VersionResponse).Version` directly in `serverVersion`. `FileNameEncoding` reads that field. Below 4 it uses the encoding configured through SetEncoding, and from 4 on it uses UTF-8. The property's doc comment describes this exactly: a version 3 server gets the configured encoding, and a version 6 server gets UTF-8 whatever SetEncoding was given. That is the bug. SFTP version negotiation means both sides run at the lower of the client's offered version and the server's announced version. If the server says 6 and we offered something below 4 (probably 3, given how `ClientVersion` is used), the session is still below 4 and the configured encoding should apply.

The fix belongs where the value is stored, not in `FileNameEncoding`. I could make the property compare against `ClientVersion` as well. But `serverVersion` is probably consulted elsewhere for version-dependent behaviour, and I still need to check that. Every such reader should see the negotiated version rather than the server's raw claim. Storing `Math.Min` of the reply's version and `ClientVersion` gives one correct value to all of them. The log line after it then reports the negotiated version, which is more useful than the raw one. I also need to confirm that `System` is imported in this file for `Math`. I'll update the comment at the assignment and the doc comment on `FileNameEncoding` to say they refer to the negotiated version, and that a version 6 server also gets the configured encoding.

The second issue runs through the whole file. After every `responseReader.GnuaBFLo164(...)` call, the code calls `response.Log(ReplyPrefix)` and only then calls `checkNull(response)`. If the reader returns null, `Log` is an instance call on a null reference and throws a NullReferenceException. That means `checkNull` never gets to raise its intended error. This is the wrong order. The same pattern appears in initialization, the directory listing read, path resolution, the stat after opening a directory, the helper that reads NAME replies, the two attribute fetches, and the final NAME-expecting call.

I'll move `checkNull` ahead of `Log` in each of those places. Making logging tolerate null would need a null guard at each call, such as `response?.Log(ReplyPrefix)`. Reordering is smaller and keeps `checkNull` as the single gate for missing replies. After the check, the exact-type comparisons that follow behave as before.

There is an edge case around the version field. It stays 0 until the VERSION reply is processed, so any name encoded earlier still uses the configured encoding. That does not change. If the reply is not a `VersionResponse`, the else branch handles it and `serverVersion` is not assigned there. Servers announcing a version lower than `ClientVersion` keep their own number, because the minimum picks it. Servers at or above 4 where the client also offers 4 or more would still get UTF-8. That remains correct.

Tests should use a fake transport. A server that answers VERSION 6 should leave `FileNameEncoding` equal to the configured encoding. A server answering 3 should behave the same. The stored version should equal `ClientVersion` whenever the server announces more. For the null path, a reader that returns null at each of these call sites should produce `checkNull`'s error rather than a NullReferenceException. Initialization and one of the attribute fetches would be the minimum.